On the enterprise registration form, the registration date and the customs registration name are filled in automatically whenever the status allows it. This happens even when the box already holds a date or a name that was loaded from a record or typed by the user, and that value is overwritten. Automatic filling should only fill an empty box. Existing values must survive.

Today getCurrDate and getNameCgac look only at CopEntInput.STAT[2]. If that is null, or it does not occur in the string "0,1,2,L,G" according to IndexOf, they write to the box regardless of what it holds. getCurrDate puts DateTime.Now into textBoxREG_DATE. getNameCgac copies at most the first 15 characters of the trimmed registered name into textBoxNAME_CGAC. These are event handlers, so they probably fire whenever focus or content changes, and each time they replace a loaded record's date or a name the user has just edited. The fix is to add an emptiness check, textBox.Text == "", ahead of the existing status test in both handlers. The status test itself stays as it is, including its substring quirk where "," or "0,1" also count as listed. I only tighten when filling happens. I leave the status rules alone, because changing them is a separate question.

Edge cases: a box holding only whitespace is not empty under this comparison, so it is kept. A null Text would also fail the comparison, and I still need to check whether these controls can return null. The comments must also describe both conditions. Tests should show that an empty box with a null or unlisted status gets filled, that a non-empty box is never overwritten, and that a listed status still blocks filling of an empty box.